FPSDisplay throws a NullReferenceException from Awake or OnValidate when its sprite or mesh renderer field has not been assigned yet. This happens, for example, when the component is first added in the editor. It should still apply the sorting layer and order to whichever renderers are present, without erroring.

Right now LayerRefresh writes SortingLayerName and SortingOrder to _spriteRenderer, and writes the same layer with SortingOrder + 1 to _meshRenderer, with no checks. The comment in the method that calls it says both public fields must be assigned before Awake or OnValidate runs. That requirement is fragile. OnValidate probably fires as soon as the component is added or a field is edited in the inspector, before anyone has wired up the renderers, so the method dereferences null and spams errors.

I'll guard each renderer separately, not bail out if either one is missing. That way one assigned renderer still gets its sorting applied while the other is pending. The offset of +1 for the mesh stays as it is, so the text still draws above the sprite. The comment needs rewording to say that unassigned fields are skipped. A test should cover all four combinations: both null, only the sprite set, only the mesh set, and both set. In each case there should be no exception, and the assigned renderers should get the expected layer and order.